Events registered for delayed processing misbehave. When two are pushed, they should each fire exactly once, in the order they were pushed, a few frames apart. Right now the throttle between dispatches is computed wrongly, and an event that has been handled is never taken off the queue.

Inside the delayed-event branch, when delayEvtList is not empty, the code computes dwPass as m_dwLastTickCount minus dwCur. Both values are uint. Once the tick count has moved forward, that subtraction wraps to a huge number, so the dwPass >= WORK_STEP check passes on nearly every call and the step interval does nothing. The other fault is that only the head, delayEvtList[0], is dispatched and it is never removed. The head keeps firing and the events behind it are never reached. I will reverse the subtraction to dwCur minus m_dwLastTickCount, so that unsigned wraparound of the tick counter still yields the correct elapsed time.

I will remove the head only after dispatch, and keep the one-event-per-step design rather than draining the whole queue in a loop. The intended behaviour is that the head is dropped even when its handler throws. I still need to check how the catch block treats the head on that path, because a RemoveAt placed only inside the try would skip it. The test should mark a definition's delayProcess as true, push two events, advance a few frames, and assert that the handler logged each one exactly once, in push order.